Two problems in the RCad code. When drawing fails, the exception is swallowed and 0 comes back with no trace. Bringing AutoCAD to the foreground can also fail on 64-bit hosts, because the window handle gets truncated. Failures should be logged, and focusing should work on both 32- and 64-bit.

The draw routine catches every Exception and returns 0 from an empty block, so a failing draw leaves nothing behind to diagnose. I want to keep the return value of 0 so callers behave the same. I'll capture the exception and pass it to REXLogger.Log at the EXCEPTION level with a short "Draw error!" message. Rethrowing would change the contract, so I'm not doing that.

The foreground code reads HWND from AcadApplication by late binding and casts the boxed result straight to int. The existing comment already admits a 64-bit handle may be cut off. If HWND comes back boxed as a long, an unboxing cast to int throws, and the bare catch probably hides that. I'll convert with Convert.ToInt64 into a long, which accepts both a boxed int and a boxed long, then cast to IntPtr for SetForegroundWindow. A test should check that both boxed Int32 and Int64 handle values reach SetForegroundWindow unchanged, and that a draw failure still returns 0 and writes a log entry.